When a user deletes an edge of a polygon that has fewer than four corners, the edge should not be removed by dropping a corner, since that would leave a degenerate shape. The whole polygon should be removed instead. Clearing the proxy should also leave no stale drawing state behind.

Today, when the hit is an edge (PolygonCtrl.EdgeFromHit returns an index of 0 or more), the handler always builds a segment through getSegFromEdge and removes the edge's start corner. The edge index doubles as the node index. For a polygon whose PointList has fewer than four points, that leaves two points or fewer, which is not a usable polygon. My plan is a guard before getSegFromEdge: if ps.PointList.Count is below 4, build a Data from Selected and the event, set its action to Action.Remove, pass it to RequestExecute, and return true. That reuses the existing execute path for deleting a whole object. Stopping a polygon from shrinking below three points needs a separate rule, so this guard is the simpler choice. It also matches what a user means when they delete an edge of a triangle.

Separately, the reset branch calls Show(false), PolygonCtrl.RemoveAll() and AssignedTo.Clear(), but leaves DrawAssignedTo populated. That probably lets old draw assignments linger after a reset, so I'll clear it there too. For tests: deleting an edge of a triangle should remove the whole object. Deleting an edge of a quadrilateral should still drop exactly one corner. After the reset, DrawAssignedTo should be empty.